Converting rectangles and sizes between data coordinates and screen coordinates breaks when the view transform flips an axis, as a chart with the value axis pointing up does. The size helpers then produce negative sizes, which a WPF Size rejects. The rect and range conversions also place the rectangle at the wrong corner. Mirrored transforms should yield valid, correctly placed rectangles.

Today transform_size multiplies width and height through the matrix's linear part. With a negative M22 or M11, which is what an up-pointing value axis in a view transform gives, the result has a negative component, and the Size constructor throws on that. transform_rect and transform_range build their result from the transformed TopLeft plus a transformed size. Under a flip the transformed TopLeft is no longer the minimum corner, so even with a non-negative size the rectangle would sit at the wrong place.

For the rect and range conversions I'll transform both opposite corners with transform_vector and build the result from the two points. WPF's Rect(Point, Point) orders the coordinates itself, so mirrored axes come out right with no special case. For s_range_2d I'm relying on its two-vector constructor to order min and max too. That probably holds, but it still needs a look. For the plain size helpers, a size carries no position, so taking Math.Abs of each component is the honest fix. Note this only handles flips and scaling; a rotation would still mix the axes, but the transforms here are probably axis-aligned. transform_size_vector can still return signed values, which vector callers may want. A test should map a known rect through a y-flipped transform and check its position and positive size.